AssignParameters copies one field from rhs through an unexplained helper, kac, and its doc comment names nothing but that helper. Readers cannot tell which parameter is copied. The code should say plainly that it carries over the machine reconnect delay, so the assignment is reviewable.

Today AssignParameters throws through AfxThrowInvalidArgException when its guard fails. Otherwise it writes (int)kac(rhs) into the int at offset 4 of parameters and returns parameters. The summary only says "via kac", and it is unclear what kac reads. Other code treats offset 4 of CMachineParameters as the machine reconnect delay, and the property wrapper reads it with CMachineParameters_GetMachineReconnectDelay. That wrapper is probably moving from EasyOpc_NativeImports to Module1 calls alongside this change. So the fix is to call Module1.CMachineParameters_GetMachineReconnectDelay directly and say in the comment what the field is.

I am keeping the raw write to offset 4 rather than switching to the setter. The cast stays too: the getter returns a uint, and casting to int keeps the "never" value (uint.MaxValue) as the same bit pattern. I still need to confirm that kac really returns the field at offset 4. If it does, behaviour stays the same, and I need to check for any remaining callers of kac before deciding whether it can go. A test should assign from an rhs whose delay is a positive value and from one whose delay is uint.MaxValue. In both cases the delay should come across and the other fields of parameters should stay untouched.